On the comparison page, the accordion groups such as "Umwelt" need to start collapsed, so that their technical-data content is hidden until the user opens them. Closing a group again must hide that content. The page should not show every group's grid at once. The existing test should also check this open/closed visibility, so the behaviour cannot break again without notice.

Right now the test opens the "Umwelt" AccordionView, waits for ContentIsLoaded, and checks the first and fourth grid cells. It never looks at whether the content area is hidden before the group is opened or after it is closed. The wanted behaviour is that a group starts closed and can be collapsed again. That means the accordion's content container, named "_accContent" and probably declared in the accordion's XAML, has to follow IsOpen for its visibility, and not just for whether it has loaded. The accordion control probably has to change so that setting IsOpen updates that container's IsVisible both ways. Its initial state also has to be hidden. I still need to check how it handles this today.

In the test I look up "_accContent" with FindByName, because visibility of that container is what the user actually sees. ContentIsLoaded only says whether the data has arrived. Visibility may be applied asynchronously, so I wait with PhoneApp.Until rather than asserting right away. The test should pin down three things: the content is invisible before opening, the cells are filled after opening, and it is invisible again after setting IsOpen to false. The closing step comes before the car-card button is clicked, so the navigation checks that follow are not affected.